The overlay layout code still carries a helper for showing aether balances with their bonus part, plus a self-test that pins that format. The overlay should no longer own or check this display, so the layout code stays about layout only. Nothing should still depend on the old formatting or its self-check.

Below OverlayLayoutManager sits a small static class, OverlayPresentation. Its Aether method formats a balance in Lang.Culture with "N0". When there is a base value, it appends "(+extra)" only if the extra is above zero. Otherwise it falls back to the total. With only an extra it shows "—(+extra)", and with nothing it shows "—". SelfTest throws if any of five fixed cases changes, for example "135(+40)" or "—(+40)". None of this is layout work, and the overlay no longer needs to own this display.

I'm deleting the whole class rather than keeping the formatter or its self-test alive. Keeping the self-test would pin a format the overlay doesn't need. The one thing that has to change with it is every caller. I still need to find wherever OverlayPresentation.Aether is used and wherever OverlayPresentation.SelfTest is run, probably in a startup or self-check routine, and either remove or repoint those calls. CharacterResources and Lang.Culture are used by other code too, so they stay. The test to pin is that the project builds and the remaining self-checks run without any reference to the removed class.